When joining or observing a blackjack table, events the server sends for that desk between its OK reply and the Table scene finishing loading can be dropped. The player then sees a table state that is missing those updates. Every desk event from the moment the server accepts should reach the opened table.

Right now the callbacks for both JoinBlackjackTable and ObserveBlackjackTable call LoadTable with a new Session as soon as the server answers. Loading the scene takes time, and until the scene's own listeners are in place, any events the server sends for that table probably have nowhere to go. So the gap between the OK reply and the scene being ready is where updates get lost. I'll route both callbacks through one private Open(Session) helper. It first calls EventBuffer.BeginListenTable with the session's table ID and then calls LoadTable. Starting the buffer at the reply, rather than when the scene starts, covers the whole load window.

Observers need this as much as seated players, so both paths must go through the same helper. Some things still need a look. On the Table scene side, the buffered events have to be drained and buffering stopped, and an aborted load should probably not leave the buffer listening. A test should send a desk event after the join reply but before the scene is ready, and check that the table shows it.